The simulation does not really run. Run starts a worker thread and returns T_sim at once, before any step has happened. The worker loop only pumps window messages and never advances time, so bodies never move. Because Run does not wait, a macro RUN line ends immediately and the next line runs against an unsimulated model. Stop throws if it is called before the first Run. Macros also need to be able to advance exactly one time step.

The wanted outcome is a simulation that actually advances until the requested model time or until Stop. It should stay responsive and redraw while it works. Rotating bodies should keep valid orientations, and contacts with rotated walls and with lower-index passive partners should be found correctly.

Run sets Flag_Run, starts Simulate on t1 and returns T_sim straight away. Inside Simulate, the loop "while (T_sim <= T_stop & Flag_Run)" only calls Application.DoEvents on the worker thread. That thread owns no windows, so the call is pointless, and nothing ever advances T_sim. do_Simulation, Simulation_calc and the loop body of Simulation_matrix_dynamic are all empty. The loop therefore spins until Stop, and T_sim stays wherever it was. init_Simulation never sets T_sim from modelParam.t either. Stop calls t1.Interrupt unconditionally, so it throws when no run has ever started.

I want Run to be synchronous for the caller but not freeze the UI. The calculation stays on t1. The caller waits with t1.Join in short slices and calls Application.DoEvents between them, which keeps the draw timer, the status bar and the Stop command alive. Two other designs suggest themselves. One keeps Run asynchronous and makes the macro executor poll. That spreads the waiting logic into every caller and still leaves RUN racing the next line. The other runs the steps directly on the UI thread. That blocks painting unless I pump messages inside the step loop, which is what the current worker wrongly attempts. The draw timer only redraws while Flag_Run is set, so Simulate clears Flag_Run itself when T_stop is reached, and Run invalidates every view window at the end so the final state is shown. For macro STEP I add a public Step that runs init_Simulation and one do_Simulation on the caller's thread, with no thread involved. Stop gets a null check on t1.

do_Simulation becomes one real time step, in this order. First comes the automatic time step, run when it is active and cycleNr is a multiple of Pref_Timestep_testPeriod. Next the user's maximum time step is applied: when it is active and Pref_dtMaxUser is positive, dt is clamped to it. Then Simulation_aquisition, which I expect clears the forces and advances t and cycleNr; that still needs a look. Then Simulation_calc runs. Finally T_sim is set to 1e-6 times modelParam.t, since t is in microseconds. Simulation_calc calls Interaction only when Pref_interactionCalc is on, then Acceleration, Velocity, Position and Simulation_matrix_dynamic. Velocity must also update omg_abs, because Velocity_InteractionPoint reads it.

Once bodies really rotate, Position has two defects. The skew matrix m carries a 1 in m44. Its fourth row is therefore (0,0,0,1), so M's fourth row equals RT's, and every step scales RT.m44, along with m41 to m43, by (1+dt). That value must be 0. The explicit Euler step also lets RT drift away from a rotation, so the transpose in RT_INV stops being its inverse. Simulation_matrix_dynamic will Gram-Schmidt the rows of RT for each moved body, skipping COMPLEX bodies and main planes, and rebuild RT_INV as the transpose. This relies on R being the body's own RT rather than a copy; I need to confirm that Matrix3D is a reference type.

The contact code has errors that a running simulation would expose. The passive-partner pass requires nb > a, so an active body never meets a passive partner with a lower index. Such pairs are reached only from the active side, so nb != a is enough and creates no duplicates. Wall tests read the axis from the raw sPt, but as far as I can tell walls keep their orientation in RT with a local sPt. A helper will turn sPt by RT, and IntObjObj, Int_Sphere_MainPlane and the pre-selection will all use it. When the wall is a, the distance check compares against the wall's objSize where it should use the sphere's.

Tests should check the following. Run returns only after T_sim passes t. A free sphere falls under the gravitation field. Step advances exactly one cycle. Stop before any Run does not throw. A spinning body keeps an orthonormal RT with m44 equal to 1. A sphere against a rotated wall, and one against a passive body with a lower index, produce a contact. A macro RUN line also completes before the following line executes.